The RdacView repeater-state converter no longer builds. The `RepeaterOperationStates` enum it uses has renamed its members: what it called `TxEnabled` and `TxDisabled` now has different names. The converter must be updated to the new names and keep its behaviour exactly as before. Only the Enabled/Disabled bit decides the state, and the reverse conversion starts from the base "repeating" value.

Today the converter maps `RepeaterOperationStates` to `RepeaterStateTypes` by testing only the `TxDisabled` bit. The reverse mapping starts from `TxEnabled`. For `Enabled` it clears `TxDisabled`, and for `Disabled` it sets it. Any other input falls to a default branch, because only those two can be converted back. The enum now names these members `Repeat` and `Disabled`, and the filter code is moving to renamed `ApplicationType` members in the same way. So the fix is a rename that keeps the meaning. Adding aliases to the enum or wrapping it in a local mapping would only keep the old names alive for this one file, so I won't do either.

The logic stays as it is. The state still comes from the `Disabled` bit alone, every other flag is still ignored, and the reverse still does not preserve flags other than `Disabled`. The comments describe this, so they need the new names too. I should probably check whether `Repeat` has the same numeric value the old `TxEnabled` had. If it does not, round trips would change. A test should convert each of `Enabled` and `Disabled` to the enum and back. It should also check that an enum value with extra flags set still maps by the `Disabled` bit only.